The replication sync provider no longer fits the service-lookup and serialization code it depends on. It needs to resolve its remote replication handler through the shared service context and hand callers a real, independent list of changeset GUIDs instead of the wire object's internal data.

Right now the constructor parses the organization from `repInfo.Server` and asks `ServiceLocator.GetServiceLocallyOrRemotely<IReplicationHandler>` for the handler with only the server and the service name. The lookup probably needs an explicit service context now, so I pass `ServiceGarage.Get()` as a third argument. That way the handler is resolved through the same shared services as the rest of the server, rather than the locator guessing on its own. I keep the name "ReplicationHandler" and the server string as they are.

The GUID query returns `guids.Data` directly from the `SerializedGuids` response. The serialization types around replication are moving out of the `PlasticPipe5` namespaces, so `Data` may no longer be a `List<Guid>` itself. Even if it is, returning it hands callers the response's internal storage. Wrapping it in `new List<Guid>(...)` satisfies the interface's `List<Guid>` return type and gives callers their own copy. A null response must still map to null.

Tests should check three things: a null response still gives null, a non-null response gives a list with the same GUIDs in the same order, and changing that list leaves the response data unchanged. Handler resolution should also still work for both local and remote servers.